The saved-value labels in the statistics views show stale numbers when the menu opens. Whatever the menu's activation has just recorded is missing until the next refresh. Opening a view should always display the up-to-date saved option or statistic.

Right now PrefsValueComponent refreshes in Start, then again in OnEnable once a `started` flag is set. The Start delay exists so the int and bool text wrappers have run their Awake first. The trouble is that OnEnable fires as soon as the menu activates. The same activation probably also saves the counted statistics, and that save likely comes after this OnEnable in the same frame. So the label reads the old saved value and shows it. Re-ordering scripts or hooking the menu code would tie this component to others.

Instead, OnEnable will only set a `refresh` flag, and Update will clear it and call Refresh. By the next Update, both the wrappers' Awake and the activation's save have run. This also covers the very first enable, so Start and `started` can go. OnValueChanged keeps refreshing right away. There is a cost: if the object is disabled before its first Update, no refresh happens. A test should check that a value saved during the same activation appears after one frame.